The t1521 dungeon self-test cleans up the cleared world key afterwards, but only when the key was absent beforehand. When the key was already set, the test leaves its state alone, so the world may not end up as it was found. A key that existed before should reliably be set again.

Right now, after logging whether every creature is dead, the cleanup checks `hadKey`. If the key was missing before the test, it calls `WorldKeys.Remove(key)`. If the key was present, it does nothing and trusts that the key is still set. That trust is the weak point. The test drives the dungeon clear itself, and anything along the way could probably clear or reset that key. Then a world that had the key would lose it without any notice. I'd rather put the prior state back explicitly in both directions: call `WorldKeys.Set(key)` when `hadKey` is true, and keep the `Remove` otherwise. Setting a key that is already set should be harmless, though I still need to confirm `Set` is idempotent.

The matching cleanup in the other SelfTest file, which uses `svCleared`, has the same gap and needs the same two-way restore so the two stay consistent. A check should run t1521 twice: once with the key preset, asserting it is still set afterwards, and once without it, asserting it is absent.